The garage scene that the host builds in code cannot be walked through. The first creation step is only an empty placeholder, so no category can be picked. The type steps have no clickable choices. The puppet step and the mesh and editor steps have no libraries to pick from. There are no Next or Back buttons. Anyone running the host sees the wizard but cannot make or reach a choice. The built scene should offer a real category step, selectable toggles on every type step, puppet and model libraries with tiles, and working Next and Back buttons, so the whole creation flow can be used.

Right now the garage builder fills `nftCreationSteps` in wizard order. It puts a bare `ValidatableView` in the first slot, with a comment saying the primary type view is not among the scripts. That script now exists as `ChoosePrimaryTypeView`. It reads the enabled categories from `GarageManager.instance.IGAInformation`, instantiates `nftTypeToggleBase` under `primaryNftTypeSelector`, and refuses to pass with "Choose a category for your asset!" when nothing is chosen. So the first step should be that view, and the outdated comment goes. The view then needs its two references. Otherwise the first `Show` throws on a null toggle base or selector.

The other gaps are similar: references the views expect but the builder never supplies. The secondary and third type views need selectors. `ChoosePuppetView` needs its puppet library. `MeshImportView` needs an upload manager with an `OurLibraryContentRoot` and a model library. `EditorView` needs its own model library. The garage itself needs buttons that drive `NextStep` and `PreviousStep`. I'll collect all of this in one `CreationWizard` helper instead of stretching `Garage()` further. I'll call it after `secondary.thirdTypeView` is set up and the shared `typeToggle` exists, because it reads both. The primary view reuses the same `typeToggle` the secondary and third views already use, rather than getting a second prefab.

A choice group is a `MultiToggleElement` on an object that also carries a `ToggleGroup`. Its `interactable` field has to be set through the reflective `Set`, probably because it is not public and would otherwise leave the toggles unclickable. Puppet and model tiles are made by small factory functions handed to `Prefab`. Each tile is an `Image` plus `Button` with a TextMeshPro label, which is the minimum `PuppetDispalElement` and `ModelDisplayElement` need. The model tile also gets a `BorderRef` that starts inactive, because it is a selection highlight. The puppet library sits in a private `PuppetLibrary` field, so that goes through `Set` too. The Next and Back buttons come from `NewButton` with a child label, and their listeners are wired directly.

A few details need care. The mesh step's library lives under `OurLibraryContentRoot`, and that root starts inactive because the upload screen opens it on demand. That library gets `SearchAll = true`. The editor's library does not, and it is parented to the editor step itself. `ChoosePuppetView.currentPuppetGameobject` is created at runtime when a puppet is chosen. It has to be registered with `SerializedFill.LeaveNone` next to the other runtime-filled fields, or the fill check would probably flag it as missing. Tile factories pass a null parent, which matches how the other prefab factories in this file are probably built, but that is worth confirming.

On the manager side, the step-change check in `GarageManager` is adjusted as well. Its condition around `_currentStep` and `stepNumber` needs a look so that the new buttons' moves and the new first step's validation behave as intended. `LinkAssets` must still run so that `IGAInformation` is populated before the primary view's `Show` iterates it.

A test should build the garage and assert several things. Slot 0 is a `ChoosePrimaryTypeView` whose `nftTypeToggleBase` and `primaryNftTypeSelector` are set. All three selectors are interactable and sit on objects with a `ToggleGroup`. Both model libraries and the puppet library have a tile prefab. The fill check passes with `currentPuppetGameobject` left empty. The Next and Back buttons exist with their labels. It should also check that clicking Next on the first step with no category chosen reports the category error instead of advancing.